Opening the recalculated competences of a quarter crashes today, because the routine that should fill the grid with them is not implemented. Users need to see, for the selected quarter, the recalculated competences of one type (debit interest, credit interest or CMS), one row per period with the periods before the quarter marked as backdated and a closing summary row. They also need a summary of all types together. Invalid or incomplete input should leave the grid as it was, not fail, so the recalculation screen can be used without errors.

Right now Aggiorna_Griglia_Competenze in ricalcolatore only throws NotImplementedException, so any caller that asks for the recalculated competences of a quarter gets an exception. The signature is already fixed: a DataGridView, a dati_trimestre and an optional tipo_competenza that defaults to -1. I read -1 as "all types, summary view" and a specific value as "one type in detail". I keep that signature and implement the body.

First come the guards. If the grid is Nothing, if competenze_ricalcolo_valide is False, if lista_competenze_ricalcolo is Nothing, or if the type is not tasso_debito, tasso_credito, CMS or -1, I exit before touching the grid, so it keeps its previous contents. The condition joins its parts with Or, which does not short-circuit, so every part is evaluated. The currency is taken from l_trimestre.tipo_valuta and not from a parameter. Before that I store the grid in m_DataGrid, and after it I clear the grid with Pulisci_Griglia and set it up as read-only, edited only by the program, with fill column sizing and no row headers. The helpers Pulisci_Griglia, Aggiungi_riga, Scrivi_cella, scrivi_competenza and scrivi_riassunto_competenza probably already exist for the sibling grids, but their signatures still need a look.

The column count depends on the mode: 8 for the summary and 5 for a single type. Only in the summary do columns 1 and 4 get a fixed width of 180. In single-type mode I first count the competences whose matching field (interessi_debitori, interessi_creditori or CMS) is not Nothing, and I remember the index of the last match. What happens next depends on the count. With several matches, each match gets a row with a label, "PERIODO da q-a a q-a" when it spans more than one quarter and "TRIMESTRE q-a" otherwise, plus "(antergato)" when the period ends before the displayed quarter, followed by its values, and the final row is labelled "RIEPILOGO". With exactly one match, only the period label is written, with no "(antergato)" check. That asymmetry is worth flagging. With no match, the label falls back to the displayed quarter itself.

The backdated test mixes And with Or. Since And binds tighter, it means "final year earlier, or same year and earlier quarter". That is the intended comparison, so I leave it without parentheses.

The closing values come from different global competences depending on the type: competenza_globale_Deb_ricalcolo for debit, competenza_globale_CMS_ricalcolo for CMS, and competenza_globale_Cred_ricalcolo for credit. Credit also passes the m_dettagli_creditori entry indexed by year minus 1900 and quarter minus 1, so that array has to be sized for the years in use. The per-match rows call scrivi_competenza with False and Nothing, and the global row calls it with True. The summary mode writes only "TRIMESTRE q-a" and hands everything else to scrivi_riassunto_competenza.

Tests should cover these cases. Each invalid input leaves an already filled grid unchanged. The summary yields 8 columns with the width rule, and a single type yields 5. Zero, one and several matches produce the expected labels, including "(antergato)" for a competence ending 2-2004 or 4-2003 when the quarter is 3-2004, and "RIEPILOGO" on the last row. The credit path must work at the edges of the year range in m_dettagli_creditori.